Comments in the MAUI service registrations, and in at least one test class summary, still carry internal tracking labels such as "jobs 12-14", "issue 6" and "jobs 16-17". Outside the original work queue these references mean nothing to readers, and they will go stale. The comments should describe only the feature areas they group, so the code reads cleanly on its own.

In MauiProgram the dependency registrations are grouped under short comments that name feature areas. One group covers earn points, finding a specialist and the favourite, and survey history. Another covers home, rewards, certificates, the gift-certificate cart and the activity summary. A third covers profile, offers, safety information and the welcome promotion. Each comment ends with a parenthetical tracking reference: "(jobs 12-14)", "(issue 6)" or "(jobs 16-17)". These references point to an external planning scheme that readers of the code have no access to, so they add noise. They could also mislead once numbering changes.

I only want to drop the parentheticals and keep the feature descriptions word for word. The AddTransient calls and their order stay untouched, so behaviour is unchanged. The same label appears in the ProfileTests XML summary and should be trimmed in the same pass. It is probably worth searching the project for other "jobs N" or "issue N" fragments in comments. No test needs to change, because nothing runtime-visible changes. The existing tests simply need to keep passing.